The Oracle import code in the database converter uses terse or meaningless local names. Every row insert builds its SQL from a format string called `fString`. The helper that flushes a batch copies the pending text into something called `query1`. Some neighbouring code has similar leftovers, such as `pfxm`, `button1`, `pictureBox1`, and misspellings like `resultToAllcoate` and `contiainerTags`. These names make the batching and insert logic harder to read and review. I'd like the names to say what the values are, with no change to the SQL produced or to how batches are sent.

Each upload routine in this import class follows the same pattern. It opens a connection and reads a text or CSV export line by line. Every row goes into a `StringBuilder` through `AppendFormat`, using a per-table template held in a local named `fString`. When the builder reaches `_MaxQueryLength`, the batch is flushed. This holds for RELATION_DATA, OBJECTS, STRING_DATA, ACL, BLOB_DATA, the generic `{0}_DATA` tables and the second BLOB_DATA variant that leaves out ID. The two sequence scripts, which format a table name into an anonymous PL/SQL block, also keep their template in `fString`. The name says only that it is some string. A reader has to scroll to the assignment to learn that it is a composite-format template with numbered slots.

The flush helper copies the caller's builder into `query1` and zeroes the original's `Length`. It then passes the copy by `ref` to `_ExecuteQuery` on a fresh command. The existing comment explains the copy, but `query1` reads like a numbered duplicate of `query` rather than the batch being executed. I'll rename it to `batch` and the template locals to `formatString`. That describes what the value is used for, and it matches the `prefix` and `_BrowseButton` style of renaming done elsewhere in this same cleanup.

I considered a name per table, such as `insertRelationFormat`. Each template is local to one method and used exactly once, on the next `AppendFormat` line, so a uniform name is easier to scan. It also makes the shared structure of the methods obvious. Pulling the templates out into constants was another option. However, the generic `{0}_DATA` insert is built at runtime with `string.Format` and escaped `{{n}}` slots, so it cannot be a constant. Mixing the two styles would obscure the similarity, so I'm keeping them as locals.

The main risk in a pure rename is a missed or partial occurrence. Every declaration has exactly one use, so each must be updated together with its `AppendFormat` call. The two sequence-script methods each declare their own local and need the same treatment. The template text itself must stay byte for byte identical. That covers the `:p{n}` parameter placeholders for ACL and BLOB inserts, which must stay unique through the ever-growing `idx`, and the quoting in the OBJECTS and STRING inserts. The `ref` on `_ExecuteQuery` must keep pointing at the renamed `batch` local. The caller's `query` must still be cleared before execution, so that the next rows append to an empty builder.

Other parts of the cleanup touch more than code. The designer field `button1` becomes `_BrowseButton`, and its click handler and the `ApplyResources` key change with it. So the handler method and the matching entries in the form's resource file probably need renaming too, or the layout and text will not load. The same applies to `pictureBox1` and its resource key. The parameter rename in `ResolveReferenceOIDs` and the `containerTags` local are confined to their methods, but any doc comments that mention them should be checked.

Nothing here should change behaviour, so the test to keep is a characterization test. It feeds small sample lines for RELATION, OBJECTS, STRING and one generic table through the upload path, captures the exact SQL text handed to `_ExecuteQuery`, and pins it. It should include a value containing a single quote to confirm the doubling still happens. It should also include enough rows to pass `_MaxQueryLength`, to confirm the buffer is emptied after each flush.